Monsters that have a patrol path do not walk it properly in a real dungeon room. The path table stores its points relative to the room. The AI uses those numbers as world positions, so a monster heads off to the wrong place. Monsters should patrol the path where it actually sits in their room.

OnSetPatrolPath copies each row entry that has at least three values straight into m_szPatrolList as a Vector3. Before each copy it records the index for the random-way data, and it then sets the patrol type to PosList. That only works if the room sits at the world origin. The PatrolPath points are laid out in the room's own space, and rooms get placed under a root transform, so the raw coordinates point somewhere else. I'll have the method take the room root and convert each point with pRoot.TransformPoint when it is stored. Converting once at setup is simpler than converting every time the patrol logic reads a point, because the list then holds world positions that the movement code can use as-is. I also want the doc comment to say where the points live and to add that index 5 is the wait.

The only caller is AIBehaviorTreeCon, and it should pass gamePlay.m_root. Rows with fewer than three values are still skipped. The test should run a real room and check that a monster with no player in sight moves clearly away from its spawn point while staying in Free.